The conversion handler that runs the encoder chain is hard to read. Nearly every condition is wrapped in redundant parentheses, sometimes doubled or tripled, as in `if ((!(psFFMpeg.HasExited)))` or `if ((ConversionStopped) || (!File.Exists(ja.JoinFile)))`. This noise makes the pause/resume logic, the stop checks between stages and the temp-file cleanup harder to review, and it invites mistakes when someone edits a compound condition. I want the conditions written in ordinary C# style, without the extra parentheses. The behaviour, the order of checks and the messages must stay exactly as they are.

This method does several jobs. If ConversionStarted is set, a click pauses the encoder by suspending psFFMpeg and updating the frmProgress button. If ConversionPaused is set, the click resumes instead. Otherwise it asks for an output format and validates ja.JoinFile. It then runs the ffmpeg stages in sequence: one or two passes, normalize, draw-text and the no-filter join. Each stage spins on ffmpegWorker.IsBusy with Application.DoEvents. The finally block deletes temporary files and either applies the when-finished action or reports errstr. Nearly every test in this flow is written with surplus parentheses, such as `while ((ffmpegWorker.IsBusy))` and `if ((!(ConversionStopped)))`, and the noise repeats across dozens of lines.

The parentheses have no semantic purpose. A single pair around an if or while condition is what C# requires. The extra inner pairs only group a single operand, so removing them cannot change evaluation. In the compound conditions, `(ConversionStopped) || (!File.Exists(ja.JoinFile))` becomes `ConversionStopped || !File.Exists(ja.JoinFile)`. Unary `!` binds tighter than `||`, so the meaning is identical. `(frmProgress.Instance != null) && (frmProgress.Instance.Visible)` works the same way, because `!=` binds tighter than `&&`. Short-circuiting is preserved, so the null check still guards the Visible access.

I am only stripping parentheses and not restructuring anything. The code also suggests deeper cleanups. The repeated CreateFFMpegProcess / RunWorkerAsync / DoEvents loop could become a helper. The duplicated try/delete blocks in finally could become a loop over the temp paths. And `errstr == string.Empty` followed by `errstr != string.Empty` could become an if/else. Each of these would change control flow around return statements inside try/finally, or change when DoEvents re-entrancy can occur. The comments say a click during a wait re-enters this method and reaches the pause branch, and that ordering is delicate. I keep this change purely cosmetic so it is reviewable at a glance. Structural refactors belong in a separate change with their own testing.

I need to check a few edge cases by hand. No cast expression like `(Type)x` appears inside the parentheses I strip, so none can be broken. No condition mixes `&&` and `||` in a way where the extra grouping mattered. The comparisons `ja.JoinFile == "-1"`, `ja.NormalizeArgs1 != string.Empty`, `ja.NormalizeArgs2 != string.Empty` and `f.ShowDialog() == DialogResult.Cancel` keep the same operands and operators. The pause branch still has its try/catch around HasExited, and it still returns after the catch.

Nothing outside this method needs to change. The fields, ProcessControl calls, Localizer strings and Messages texts stay the same. The comments describing stop handling and the error path remain accurate, because the logic they describe is untouched.

For verification, the build must succeed. Any existing tests around the conversion flow should still pass. Beyond that, a test should pin down the behaviour that looks easy to disturb. A stop set before a stage must return before CreateFFMpegProcess runs again. A missing JoinFile after the main run must skip normalize, draw-text and no-filter stages. The pause branch must swallow a HasExited exception and return without starting a job. The finally block must suppress the when-finished action and the message when ConversionStopped is true. Manually pausing and resuming a two-pass conversion is also a reasonable check, since that path relies on re-entrancy through DoEvents.